During a summarize run, the main form's progress indicator stays flat through the stage that actually walks the days. It should advance day by day so users can see how far a long run has got. The form should also build cleanly where Level and Task are ambiguous.

In the update handler, `p` starts at 0, and the day-based percentage is only computed when `updateArgs.CurrentStage == Stage.Aggregation`. The day-by-day progress this form wants to show probably belongs to `Stage.Summarize`, so that stage never feeds the bar. I will key the calculation on `Stage.Summarize` and leave the rest of the calculation alone. That keeps the `AddDays(1)` trick, which makes the end date inclusive so a single-day run spans 24 hours instead of zero. Any other stage should still leave `p` at 0.

Separately, the unqualified names `Level` and `Task` are probably ambiguous here, given how many namespaces the file imports. I will put using-aliases inside the namespace block, pointing at `jaltaRen.Framework.Common.Logging.Level` and `System.Threading.Tasks.Task`. Aliases placed there take precedence, which is less noisy than fully qualifying every use.

A test should check three things: Summarize updates produce a rising, non-zero percentage; a single-day range never divides by zero; and other stages leave `p` at 0.